In the point cloud renderer, two local names say something the code does not do. The counter passed to the rendering statistics adds up index counts but is called a triangle count. A RenderingContext parameter in the minimal pixel size helper is named as if it were a scene. The names should match what the values actually are, so future readers are not misled. Behaviour must not change.

In the render loop over _pointSegments, each visible segment is drawn through either the indexed or the sequence path. Both paths return indicesCount through an out parameter. The loop adds that value to a local named drawnTrianglesCount, and the total goes to ReportDrawCalls along with drawCallsCount. The value really is a sum of indices. These are point primitives, so calling it triangles is wrong. Renaming the local to drawnIndicesCount makes the meaning honest. Whether ReportDrawCalls reads its second argument as triangles or as something else still needs a look. If it expects triangles, the reported statistic may be off, but correcting that is a separate behavioural question that I am not settling here.

GetMinimalPixelSize takes a RenderingContext but calls it dxScene, and reads UsedCamera and CurrentViewport from it. That name suggests a DXScene, which the caller elsewhere reaches through renderingContext.DXScene. Renaming the parameter to renderingContext matches its type and the naming used in the rest of the method signatures. Both renames are local to their methods, so no callers or other files need changes. There is no behaviour to pin down with a new test. Existing rendering tests, if any, should still pass unchanged, and a build confirms that every reference inside each method was updated.